The v15 export DTO file repeats classes that also have their own files in the same namespace, so the duplicate types clash in the build. Only Take and the DataVisualsCalibrationHistory/ies types from this file should be compiled, matching the README's "Left out of the build" list.

This file in MelraLin.Take.Export.Dto.v15 starts with repeats of v15 DTOs: the shaft fitting figures and the classes down to the one ending in CenterOfMassZMm. Those classes are also defined in their own files in the same namespace, so the project sees two definitions of each. Deleting the block would lose the copy, and renaming would break the XmlSerializer element mapping. So I'll wrap the whole leading run in a conditional symbol, TAKE2_V15_REPEATS. It stays undefined, which keeps the text available while excluding it from compilation. The v14 file gets the same treatment for its older LaunchMonitordata copy.

The guard has to stop just before the class that uses public fields. That class and everything after it, Take and the calibration history types, must still compile. The README entry probably needs to list this block. The build should succeed with exactly one definition of each v15 type. A serialization round-trip of Take is worth checking, so that the element names are unchanged now that the types come from the standalone files.